In the document checklist step's upload handling, the local variable holding the matched entry from ApplicationInputs is named `applicationDetails`. The name is misleading: `ApplicationDetails` is already the parent object on the step, and the value is a single application input. The variable should be renamed so the code reads clearly to the next person who changes the upload limits. Behaviour should not change.

The handler finds the SelectApplicationStepViewModel among ProcessSteps. It looks up the input in `step?.ApplicationDetails.ApplicationInputs` whose Name matches SelectedQualifierVM, and stores that in `applicationDetails`. From it the handler takes the upload count limit: MaxNumberOfDocuments only when AllowMultidocUpload is true, otherwise 1. It also takes the size limit (MaxFileSizeMB times 1,000,000, falling back to 100) and the restricted extensions. Calling one input "details" invites confusion with the real ApplicationDetails property on the same line. Renaming it to `applicationInput` matches the name the workflow code already uses for the same lookup. It also fits a wider naming cleanup in related components, such as the qualifier loop variable and `existingValidator`.

This is purely a rename. Every use in the method has to switch together: the pattern match, MaxNumberOfDocuments, MaxFileSizeMB and RestrictedFileExtensions. The null-conditional fallbacks stay exactly as they are, so a missing input still gives a max of 1, 100 MB and an empty extension list. No new test is needed beyond the existing ones still compiling and passing. If I add one, it should pin down those fallback limits.